The comment above the level table in the level list is misleading. It says a time of 0 means "no limit", but a 0 in altura, perfectos, puntos or tiempo means the level doesn't use that goal. It also never explains the N used for the storm and wind floors. Contributors adding levels should be able to read the columns correctly.

The comment describing the positional arguments to each Level constructor says only that tiempo uses seconds with 0 meaning no limit. The table itself, for example the Tutorial entry with altura 5 and zeros for perfectos, puntos and tiempo, shows that a zero in any of the objective columns marks that goal as absent for the level. The old wording ties the zero convention to time alone, so it undersells that convention. The last two columns take N, and nothing explains it. N is probably a sentinel meaning the storm or wind never happens, though I should confirm how Level interprets it.

I'm only rewording the comment. I'll move the zero rule so it covers all the objective columns, and I'll note N = never beside the storm and wind floor columns. This doesn't change how the game behaves, so there's nothing to test. The one thing to check is that the wording matches how Level and the game logic actually treat 0 and N.